The tests for how an animation node walks its waypoints are muddled. The test about walking order never checks where a walk begins. The check that a walk with no current waypoint starts at the first child sits inside a test about nodes with too few waypoints, and that test's name, "few waypoints or no current", no longer says what it covers. I want each test name to state exactly one behaviour. A walk starts at the first child, follows hierarchy order and wraps. A node with no children or one child gives back its start. A reader should be able to trust the names.

Right now `WalkGoesInHierarchyOrderAndWrapsToTheFirst` builds a node with three children. It only checks the step from each child to the next, including the wrap from the third back to the first. `FewWaypointsOrNoCurrentGiveTheStart` mixes two ideas. It covers an empty node returning its own transform and a single-child node returning that child, with the inactive prop staying hidden. It also builds a second three-child node just to check that calling `GetNextWaypoint()` with no argument returns the first child. That last check belongs to the walk, not to the degenerate cases, which is why the old name had to say "or no current".

I'll move the no-current assertion to the top of the walk test, since it is the first step of a walk. I'll rename that test `WalkStartsAtTheFirstGoesInHierarchyOrderAndWraps`. The other test then only covers zero or one child, so it becomes `NoChildOrOneChildGivesTheStart`. Its extra `Three` node goes away. The empty, single and prop assertions stay as they are, including `Assert.False(Prop.activeSelf)`. I'd rather move the assertion than add a third small test. The walk test already has the three waypoints it needs, so the start check fits there without another node.

While I'm in the file, the `Children` helper returns a `List<Transform>`. Every caller only indexes into it, so an array does the job. Returning `ToArray()` lets me drop the `System.Collections.Generic` using. The callers that declare `List<Transform> Waypoints` need to change to `Transform[]`: the walk test and `CustomWaypointTriggersAreReadFromTheReturnedWaypoint`. I should probably search the rest of the file for any other use of the helper or of generic collections before removing the using.

After the change, the walk test should pin down the whole cycle. No argument gives child 0, then 0 goes to 1, 1 to 2, and 2 wraps back to 0, all checked by reference. The degenerate test should pin down two things. With no children the node's own transform comes back. With one child, asking for the next waypoint returns that same child, and the hidden prop is left inactive.